The event scripts all use a private boolean named `flag` to gate the once-per-run setup and the once-per-stop reset. The name says nothing about what it tracks, so readers have to trace each `Update` to understand it. The ask is to give it a name that states its meaning, applied the same way across these scripts.

In this class `flag` is set true at the end of initialization. The first `Update` with `start` true clears it and runs the one-time setup: it builds `colliders` from the children of `Colliders` and sets the per-line rules. When `start` goes false and the field is false, `ResetEvent()` runs and the field is set true again. So the field really means "the event is in its reset state and ready for a fresh run." I'm renaming it to `isReset`, which reads correctly at every use site, e.g. `start && isReset` and `!isReset`. A negated name like `hasStarted` would flip every condition and risk logic errors.

This is a pure rename, so behaviour must not change. Every assignment keeps its value and every condition keeps its polarity. The sibling event classes use the same pattern, and I'll rename them identically, including comments that mention the old name. A check should confirm that the setup still runs once per start and `ResetEvent` once per stop.